When a flow is replaced or reloaded and its InitAppName matches no app, the old flow has already been deleted before the loop breaks, and no new one is added in its place. The flow vanishes from the data. The old flow should stay in place whenever the replacement cannot be inserted.

Right now the loop selects the tree item, calls flow.Parent.Delete(flow), and only then looks up the target app with DataContainer_App.GetByName(flowobject.InitAppName). If that returns null, it breaks. The old flow is already gone and flowobject is never added, so the in-memory data loses a flow. The comment admits this. The fix is to do the lookup first and delete only once appObject is known to be non-null, right before DataContainer_Flow.Add. Then a missing app leaves the old flow untouched. I could instead re-insert the old flow after the break, but restoring its position among its siblings is harder than simply not deleting it.

The break still skips the remaining records, and I'll note that in the comment. Another Designer loop built on oldFlow and one built on selectFlowObject have the same delete-then-check order, so they need the same reordering. A test should give a flow whose InitAppName matches no app and check that the old flow is still in its parent. It should also check that a valid app still ends with the old flow replaced by the new one.